The chart legend code in the Legends namespace uses two types whose names tell nothing: the interface `crh` and the builder class `buk`. You cannot tell what either one does without tracing every use, so the legend overlay path is hard to read, search and maintain. I want both types given descriptive names that state their roles, with behavior left exactly as it is.

In this file, `_buildOverlayLegendDataModel` calls `FindLegendOverlayDefinition` on the plot's overlay definitions. That method goes through each overlay. When an overlay is an `ILegendOverlayHost`, it casts its `_legendOverlayDefinition` to `crh` and pushes the result into a list, and `FirstOrNull` picks the first entry. A non-null result is wrapped in a `LegendItemsView`. The `crh` interface is an empty marker that derives from `ILegendDescriptor`, and `LegendDefinition` implements it. Its real meaning is "a legend definition that lives on an overlay," so I rename it to `ILegendOverlayDefinition`. The related builder `buk`, which `LegendItemsView.CreateInitializer` creates, becomes `LegendItemsViewBuilder`.

This is a pure rename and I keep every behavior. The `as` cast stays, so a host whose definition is not the marker type still adds a null to the list. `FirstOrNull` and the null check in the caller behave as before. I also need to update the return types and list types here, the `LegendItemContainer<...>` generic argument and constructor in `LegendItemsView`, and the implements list on `LegendDefinition`. Both renamed types move into files named after them. I should search the project for any other `crh` or `buk` references that need updating. Since nothing functional changes, a successful build plus the existing legend overlay tests should be enough to confirm it.